In the debug tools' server data grid and users list, the warning and status colouring lands on the wrong line. Whichever entry is being updated, the red or green colour only ever goes to the first grid row, so other rows keep a stale or default colour. Each row's colour should reflect its own status so problems can be spotted at a glance.

Right now, when a row in the ugvDataServer data source is updated, the code sets row[13] to "Warning" in one branch. In both branches it then colours cells 11 and 13 through DisplayLayout.Rows[0]. That is always the first grid row, no matter which data row was touched. The users list has the same flaw: after writing row["Status"], it colours the "Status" cell of DisplayLayout.Rows[0] with statusColor. With several servers or users, the first visible row ends up with the colour of whichever entry was processed last, and every other row never gets coloured.

The fix is to find the grid row that belongs to the data row being updated. I'll look it up with Rows.GetRowWithListIndex(row.Index), which maps the list index to its UltraGridRow. That stays correct even if the grid is sorted, because it keys on the list position rather than the display position. I'm assuming row.Index is the data row's position in the bound list. That probably holds, but I should confirm how row is declared. I also need to check that the lookup cannot return null, for example if the grid hasn't bound the new row yet. A test should update a non-first entry to a warning state and check that only that row's cells 11 and 13, or its Status cell, change colour.